Several dialogs open their own session-selection dialog to pick a port and baud rate. This one still uses `NewSessionDialog` and reads its selection through its own accessors. It should use the same serial connect form as the other pages, so that port and baud-rate choice look and behave the same everywhere.

Right now this page builds a `NewSessionDialog` from `DeviceSession.CurrentConnection`. It shuts down any running device, shows the dialog, and on OK takes `GetSelection().Address` as the port and `GetSelection().Parameters` as the baud rate. The timeout is taken from the previous settings. The other dialogs are moving to `SerialConnectForm`, built with the settings plus `SerialConnectForm.DefaultBaudRates()`. So this page should switch as well, reading `GetSelectedDevice().GetPortName()` and `GetBaudRate()`. I could keep a thin adapter around the old dialog, but that would leave two pickers to maintain.

The rest of the flow stays the same. The session still closes before the dialog opens, a cancel still returns and leaves the page disconnected, and `ConnectionTimeout` still comes from `settings.Timeout()`. One thing to confirm: `GetBaudRate()` must return the type that `SessionBaudRate` expects, as `Parameters` did. A test should check that OK copies the chosen port and baud rate through, that cancel leaves no session running, and that the timeout still comes from the earlier settings.